Each GST form test class repeats the same two helpers. One opens a form from the main window's GST menu. The other clicks a button, answers the dialogs it opens and collects their texts. These copies drift apart, and each new form's tests add another. I want one shared way to open a form by menu item name and to click with dialog handling, used by every test class.

In the GSTR-2 tests, Open casts the first item of MainMenuStrip to a ToolStripMenuItem. It clicks the drop-down item named "mnuGSTR2" and takes the single undisposed winfGST2 from MdiChildren. Click builds a UiDriver with the steps and calls PerformClick on the CMButton. It asserts that the driver is Done, asserts that "(unexpected, closed)" is absent from Seen, and returns Seen joined with " / ". The GSTR-3B, GSTR-1 submit and IMS classes have near copies that lack only the unexpected-dialog check. I'm moving both into UiDriver as static members, OpenFromMenu<T>(main, itemName) and Click(form, button, steps), because UiDriver already owns Find and the dialog handling.

Only this file checks for unexpectedly closed dialogs, so I keep that assertion in its local wrapper and leave it out of the shared Click. That way the other classes keep their current behaviour. The shared Click still has to assert Done and return the joined texts in the same format, because callers run Assert.Contains on it. Other classes drop their local Click and call UiDriver.Click directly. The existing tests should pass unchanged. A test should also check that a missing dialog step still fails with the seen texts in its message.